In the options' ship selection, paging to a ship the store doesn't sell (the first or the special ship) logs a script error. Opening the popup and tapping Choose without paging should keep the saved ship. Selection should work cleanly with no errors.

Today the navigation arrows pass each character to shopBuyButton, which the scene builder wires to the purchase popup's buy button. Showing a ship the store doesn't sell fails its price lookup. The tests hide this by calling ExpectErrors with 1 for OceanDrake and FireEater. I could make the store tolerate unsold ships, but selecting a ship has nothing to do with buying one. So I'm making shopBuyButton optional in SetCurrentCharacter and no longer passing the buy button into BuildShipSelectionPopup. Separately, OptionsShipSelection only swaps the sprite when the popup opens. It probably leaves currentCharacter stale, so an immediate Choose would save the wrong ship. I'll set currentCharacter there as well.

With that in place, ExpectErrors goes away, and Play.Dispose asserts that Engine.Errors is empty on every launch. The test should open the popup and tap Choose right away, then expect "ship" to still be SpaceGriffin. It should then reopen the popup, page Next, Next, Previous, tap Choose, and expect SvenSurfer with the popup closed. The per-button cases now need no error allowance.